The caption-drawing code in this SmartRunner control computes its vertical position with a redundant zero term ("0 + 7 + ..."). That makes the layout arithmetic harder to read than it needs to be. Tidy the expression so the intent is obvious, while leaving the rendered output exactly as it is today.

When the Caption is not empty, the paint code draws it into a RectangleF that is horizontally centred on bmpBuffer. Its top edge is 7 pixels below the top, plus Image.Height when an Image is set. The y expression starts with a literal "0 +" that adds nothing. It reads like a leftover offset, and a reader may wonder whether it was meant to be something else. The rest of the call reads fine, and nothing else in the method is involved.

I'll drop the zero and keep the 7 and the conditional Image height as they are. The value is arithmetically identical, so the caption lands in the same place whether or not there is an Image. I won't pull the 7 out into a named constant or touch the width, caption_sz or the border rectangle. This is purely a readability cleanup. If there are rendering snapshot tests, they should pass unchanged, which confirms the caption position did not move.